The goals grid panel no longer builds, because it still refers to the project goal criteria values by their old all-caps names. Those values now use Pascal-case names. The panel should compile again and go on showing each goal's criterion label and value as it does today.

This row code fills columns 3 and 4 from a project goal. Column 3 looks up kEnds_Before in the FENVEVEXDictionary when the criterion is a deadline, and kCosts_Less_Than for anything else. Column 4 formats CostCriteriaValue as currency when the criterion is cost. Otherwise it formats DeadlineCriteriaValue through MPPDate using the app's date format. Both checks compare against ProjectGoalCriteriaType.DEADLINE and ProjectGoalCriteriaType.COST, which no longer exist now that the enum members are named Deadline and Cost. The only failure is the build. The logic itself is fine.

I'll just point both comparisons at the renamed members. I'm not adding aliases to the enum or switching to comparisons by name or string, because that would hide the rename and bring back the same fragility. The branches keep their current meaning: any criterion other than Deadline still gets the cost label, and any criterion other than Cost still gets the date. I should search the project for any other uses of the old names. A test should check that a Deadline goal shows kEnds_Before with a formatted date, and that a Cost goal shows kCosts_Less_Than with a currency value.